The start test reads the station combo box whenever it happens to run. Other tests share the same window and can change that box, so the test may fail depending on run order. It should check the stations and the selection exactly as the app left them at startup. It should also pin down the full list length and its last two entries.

Right now StartListsStationsInOrderWithKissRadioSelectedAndTodaysDate pulls comboBox1's items and SelectedItem from the shared mainFrame when the test body runs. TestProgram.Frame() creates that frame once, and every test class reuses it. New suites such as WindowTests and CountdownTests act on the same frame, and CountdownTests clicks buttonControl to stop playback when it is playing. Something the other tests do could change what comboBox1 holds or selects, but that still needs a look. Either way, a test that claims to describe the start state should not read live state that other tests share.

So I'll take the snapshot where the frame is created. Inside the SyncLock, right after WaitFor sees the instance and key_volDown ready, I read the items and the selected item on the UI thread. I store them in public StartStations and StartSelected fields on TestProgram. The start test then asserts against those fields. The window title and date checks still read live state.

While I'm here, I'll tighten the tail check. Instead of checking only the last item, I'll assert that everything from index 43 on is exactly "BBCRadio7" and "BBCAsian-Network". That pins both the order and the total count of 45. Separately, the dialog finder in WithDialog now skips tipForm windows, so a tip popup is not mistaken for the dialog being answered.